When a document is opened in the modify screens, the status combo silently shows the first offered entry whenever the document's own status is not in the list. Saving without touching anything then rewrites the status, so a validated document or one waiting for indexation can be moved without the user choosing it. Opening a validated document also fails outright. Opening and saving a document unchanged must keep its status, and this includes a batch of documents with different statuses. Only a status the user actually picks should be applied.

Today, in EcranModifier and EcranModifierStatut, the combo's selection comes only from CocherNatureDocument. Checking a nature radio button runs GestionListeStatut, which selects the document's simplified status when it is offered and the first entry otherwise. Validation then casts _cbxStatut.SelectedValue straight to StatutSimplifieValeur, both in the switch that sets pWFdocument.Statut and in the _listeDoc loop, and TransformeStatuSimpleEnStatut is applied to every document. So an unrepresented status is replaced by whatever sits first in the list. A multi-document edit also flattens every document to one status, even when the user never opened the combo.

I want the combo to show exactly the document's status and nothing else. After CocherNatureDocument in both screens, I assign SelectedValue from TransformeWFdocumentStatut(_doc). When that status is not offered, the combo should end up with nothing selected, not with a plausible-looking first entry. I considered changing GestionListeStatut to stop defaulting to the first entry. Setting the value explicitly at the two call sites is narrower, though, and I have not checked whether GestionListeStatut's default matters elsewhere, for example when the user changes nature and a first entry is wanted.

An empty selection means SelectedValue can be null, so every raw cast has to go through StatutSelectionne. That helper already falls back to the document's own status when _ListeDesStatuts is empty. I extend the fallback to a null SelectedValue, and I use it in the "Autres" OCR guard, in the status switch and in the batch loop. In the switch, a selection equal to _statutInitiale becomes PasModifie, so a status left untouched or not offered is not modified. In the batch loop, an unchanged selection keeps each document's own Statut. It still passes through GestionValidationOCR, because the OCR button's path must still apply.

The switch that leaves Corbeille alone also has to leave the workflow's own statuses alone, because a document waiting for OCR or for internal or external indexation or accounting, with or without OCR return, can now reach it unchanged. These are EnAttenteOCR, EnCoursOCR and the eight EnAttenteIndexation… and EnAttenteComptabilisation… variants. I add them beside Corbeille with a plain break. Without them, these statuses would probably fall into a branch that changes them or rejects them.

TransformeWFdocumentStatut currently throws "Statut Invalide" for Valide. That throw is why a validated document cannot be opened at all, and the new explicit assignment depends on the mapping. Both the WFDocument overload and the LotDeBase overload need Valide to map to StatutSimplifieValeur.Valide, and the LotDeBase comment should mention that exception. The list screen test that filtered on EnAttenteOCR can then deposit Valide documents and pick Valide in cbxStatut.

Tests should cover three things. First, a validated document opened and saved unchanged keeps Valide, and the combo shows Valide. Second, several documents waiting for indexation without OCR return, opened together and only annotated, keep their statuses. Third, the existing merge and detach flow still gives the expected totals, which now count six documents. A further check on the EcranModifierStatut path with an unrepresented status would be worthwhile too.